The tests build VariantArg values and check returned kinds using bare numbers such as 2, 3, 4 and 0. It is unclear which kind each number means, and the tests break silently if the numbering shifts. The tests should say by name which kind they use or expect.

Across the test files, a VariantArg is built with a literal Kind. 2 is a host list, as when a non-list value is fed to DrawPolyline or SetFontFolders, or a broken Queue is fed to Group. 3 is used for a string passed as a sequence, and 4 is expected back from get_OutputStream for a stream. The enumerator check expects 0 for a plain host object. A reader has to infer these meanings from the surrounding comments. The tests also stay tied to the numbers rather than to the meaning.

I'll use the named VariantArgKind members in every test: List, Sequence, Stream and Host. I'll make a single mechanical substitution per site and leave the assertions and error texts as they are. The metered-load test fills its VariantArg's Value through reflection in another load context, so the enum member there must still produce the same value. In this file the only edit is the notAList argument to DrawPolyline. It is a host list whose length call fails, and the error-count and TypeError expectations stay as they are.